The reward-list loop in PopupHelpLienDau walks the rewards through a hand-written enumerator: a using block with an explicit GetEnumerator, MoveNext and Current. It is hard to read and unlike ordinary C#. The loop should read as a plain foreach over the parsed rewards. Behaviour must not change: the same items, in the same order, created under the same parent.

Right now the method parses aLong with RewardModel.parseListReward and gets a List<RewardModel>. It then takes that list's enumerator inside a using block and loops on MoveNext, copying Current into a local. For each reward it creates the ItemRewardMission prefab under m_TransformContentItems, shows it, and calls InitData(current, string.Empty). A foreach over the list compiles to the same pattern, including disposing the enumerator, so swapping it in keeps the order and the per-item work identical. The loop variable also gets a clearer name, reward. I'm applying the same cleanup to the sibling Lien Dau popups so they read alike.

One thing I'm deliberately leaving alone: each response adds more reward items and never clears the old ones, so a repeated response shows duplicates. That is a separate fix, and the comment about it moves with the loop body. A test only needs to pin down that one response creates one initialised item per parsed reward, in list order.